When LastModifiedDate is set by name through SetProperty, the business objects convert the value to UTC before handing it to the LastModifiedDate property setter. Setting by name and setting the property directly should store the same thing. This matters most for DateTime.MinValue, which marks an unset date and can come out as some other value after the early conversion. The same pattern repeats across many entity classes and should be consistent everywhere.

Today the "LastModifiedDate" branch of SetProperty does one of two things. A null value writes DBNull to the row under the write lock. Any other value is run through Convert.ChangeType, then ToUniversalTime, and only then assigned to LastModifiedDate. The comment beside it argues this is harmless because the setter's own ToUniversalTime leaves a Utc value unchanged. That holds for ordinary dates but not for the sentinel. In one of the sibling classes the setter is described as converting to UTC itself and treating DateTime.MinValue as the unset marker. Once MinValue is pushed through ToUniversalTime first, it probably no longer equals MinValue, depending on the local offset, so the setter's special handling is skipped. The early conversion is therefore redundant at best and wrong at worst. I still need to confirm that this file's setter behaves the same way.

The fix is to pass the converted DateTime straight to the setter and let it own the UTC conversion and the MinValue check. That leaves one place for the rule, instead of keeping two calls "lined up" as one comment asks. The null branch stays as it is. The same edit goes into every entity's SetProperty, and the misleading comments go with it. A test should check two things: SetProperty("LastModifiedDate", DateTime.MinValue) leaves the row exactly as a direct LastModifiedDate = DateTime.MinValue would, and a Local-kind value gives the same stored instant by either route.